The hit handling for this actor stores the health from before a hit in a local named just `h`. That name says nothing about what the value is for, so the texture-swap thresholds are hard to read. Give it a descriptive name without changing behaviour.

When the actor is hit, the code emits blood particles and keeps a copy of Health in `h`. It lowers Health if the actor is not yet killed, and may then mark it IsKilled. After that it compares `h` against the new Health. If health crossed from above 70 to 70 or below, the visual gets Texture[1]. If it crossed from above 30 to 30 or below, it gets Texture[2]. Only the snapshot makes these one-time swaps work, so the name should say it is the value before the decrement. I am calling it `previousHealth`.

This is a plain rename of a local inside one method, so behaviour stays the same. The strict greater-than and less-than-or-equal comparisons keep their exact form. Other unclear names in the actors, such as `s`, `_fateOut`, `eden` and `branchhehe`, are cleaned up alongside this. A misleading `halfWidth` in the camera is fixed too, and so is a stray `*=` in a fade counter. Those changes touch other files. Existing tests need their one use of `s` renamed, and must still compile and pass.